The beat-scheduling and tap-judging code in the animation script is hard to read. The locals holding the current DSP time, the lead-in before playback, the half-bar delay for the second clip and the expected time of the current pattern slot all have placeholder names, so the meaning lives only in nearby comments. One comment also points to "a tap at 736", a line number that is already wrong and will drift further. I want these names and comments to say what the values mean, with scheduling, hit windows, game-over timing and offset calibration left exactly as they are.

When a round starts, the code reads AudioSettings.dspTime into dsptemp. It then computes dsptemp2 as 75 / MainScript.Tempo and dsptemp3 as 240 / MainScript.Tempo, and uses those three values to schedule the clips. Beats[0] and Beats[2] start at dsptemp + dsptemp2, shifted earlier by the speaker offset. Beats[3] starts dsptemp3 later than that. The silent judging track Beats[1] starts at dsptemp + dsptemp2 with no offset. Later, two blocks work out the expected time of the current slot as CustomPattern[CurrentLength][BeatCount] scaled by 15/TrackTempo. One block stores it in Ref2 to judge taps, and the other stores it in Ref3 to catch a missed step. The calibration loop adds up squared deviations through a temporary called Add.

Nothing here is broken at runtime. The problem is that every one of these names is meaningless, so a reader has to hold the comments in mind to follow the arithmetic. The comment above the missed-step check says a tap "at 736" clears the flag. That refers to a line position and not to behaviour. I'll rewrite it to describe the condition: a tap taken while Halt is 0 clears FallIntScript first. I still need to re-read the tap path to confirm that it only clears the flag in that state, so the comment is accurate.

I'm going to rename the values rather than restructure the code. The names will be DspNow, LeadIn (the delay before the first beat), HalfBar (the delay for the second clip) and SlotTime for both slot computations. Each local will be declared where it is first assigned, instead of declared bare and filled in a few lines later. The slot computation appears twice, and the same wrap of BeatCount comes before it each time, so a small helper is tempting. Adding a method would change the file's structure, though, and I'd rather keep this a pure rename that is easy to review. The Add temporary is used once, so I'll inline it into the accumulation.

Now the edge cases. Every expression has to stay the same, including types. DspNow stays a double. LeadIn and HalfBar stay floats holding exactly the same division, so whatever integer-or-float behaviour 75 / MainScript.Tempo has today is kept. The double-plus-float sums passed to PlayScheduled promote the same way as before. Inlining Add adds the same float product to OffsetStdDev in the same order. Giving two locals the name SlotTime only compiles if neither block encloses the other. The tap-judging one sits inside an else branch, and the missed-step one sits inside the FallIntScript/Halt check. I'll confirm they are sibling scopes, so C# doesn't reject the shadowing.

There are few other changes. The comments that name the old variables need updating. That covers the hit-window comment, which becomes "SlotTime - LimitFloat to SlotTime + 0.1 s". The explanatory comments about MyOffset and the 2.4 s second-clip start stay as they are because they describe behaviour and not names. No other file refers to these locals.

A test should pin down behaviour, not names. For a fixed Tempo and a fixed dspTime, the scheduled start times of Beats[0] through Beats[3] should match the current values. At a given TrackTempo, a tap just inside and just outside SlotTime - LimitFloat, SlotTime + 0.1 and SlotTime + 2 should produce the same game-over decisions as now. For the missed-step check, Beats[1].time at SlotTime + 0.1 and just below SlotTime - 2 should still end the game. Feeding a fixed set of 18 BeatSample values into calibration should give an identical OffsetStdDev.